With autostart enabled, if another page opens over the auto-join countdown and is then closed, the countdown appears again but the meeting never joins. The countdown should resume and join the meeting as usual, so users aren't left stuck on the countdown screen.

In AutojoinViewModel, Countdown reads the shared tokenSource field on every iteration of its Task.Delay loop. When it is cancelled, its catch block sets tokenSource to null. Covering and revealing the page probably cancels the running countdown and starts a new one with a fresh tokenSource. The old task's TaskCanceledException arrives asynchronously, so its catch probably runs after the replacement exists and nulls the new source. The new loop then reads tokenSource.Token on a null field and fails, so JoinMeeting is never called.

I'll have each Countdown capture the source it started with in a local and delay on that. It only clears the field if the field still holds that same source, so a stale cancellation no longer touches its successor. The test enables CONF_AUTOSTART, taps the meeting, then pushes and pops a ContentPage on the NavigationPage. After waiting past the timeout, VideoWebPage must be the shown page.